The `ParameterType` enum's member names are being made consistent. Today the same kinds appear under different spellings in different places, such as INT16, Signed16 and SInt, or FLOAT and Real. This parameter reader still uses the old all-caps names for the 16-bit, 32-bit, float and double cases, so it will not build against the renamed enum.

Please bring it in line with the new naming. Reading parameters from a device must behave exactly as before: the same byte counts per type and the same decoded values. Nothing else in this file should change.

This file reads parameters in two places that have the same shape. Each place first runs a switch on the parameter's type to work out how many bytes to read. That count `n` is `param.Size` for INT8, `Size * 2` for the 16-bit kinds, `Size * 4` for the 32-bit integers and FLOAT, and `Size * 8` for DOUBLE. A second switch then decodes `tmpByte` with the matching `BitConverter` call and stores the result in both `param.Value` and `param.BufferValue`. The logic is correct. Only the enum member names it refers to are out of date.

The root cause is that `ParameterType` is being normalised to one mixed-case spelling. The neighbouring files show the spread: one uses Signed16/Unsigned16/Signed32/Unsigned32, another uses USHORT/SHORT/UINT/INT, and another uses Real/LReal/SInt/BIT. Each is moving to Int16, UInt16, Int32, UInt32, UShort, Short, UInt, Int, Float, Double or Bit. Here that means INT16, UINT16, INT32, UINT32, FLOAT and DOUBLE become Int16, UInt16, Int32, UInt32, Float and Double. I leave INT8 as it is in both size switches, because the broader rename does not touch it. I still need to confirm that the enum keeps that exact member, and that whatever case sits just before INT16 in the decode switches still resolves.

I am making this a plain rename, not a mix of rename and cleanup. The two blocks are near-duplicates, and the size switch could become a single width lookup. But folding that into a rename would make a behaviour-neutral change harder to verify, so it can wait. I also prefer not to keep the old names as aliases on the enum. Aliases would let stale spellings survive, and a switch that ended up naming both an alias and its new name would fail with duplicate case labels anyway.

The main edge case is whether the numeric values behind the members stay the same. This code only compares members, so a rename alone cannot change which branch runs. Persistence is a different matter. Another file in this namespace pulls in `System.Xml.Serialization`, and enums usually serialise by name. If any description or project file stores these types as text, the old spellings would no longer parse. That probably needs a look, and possibly an explicit name mapping, before the rename is safe for existing files. A member I miss still names an old spelling that no longer exists, so it shows up as a compile error rather than a silent fall-through, whether or not a switch has a default branch. That helps here.

Beyond this file, every other reference to the old names has to move in the same pass. The serialiser that writes values high byte first, the hex-text parser, the download builder and the buffer-text formatter are already in flight. A project-wide search for the old spellings, in both qualified and unqualified form, should finish the job. One of the other files refers to the enum through its fully qualified name, so the search must cover that form too.

A test should pin down that, for each renamed type, `n` comes out as the same multiple of `Size` as before: two for the 16-bit kinds, four for the 32-bit kinds and Float, and eight for Double. It should also check that a known byte sequence decodes to the expected Int16, UInt16, Int32, UInt32, single or double value in both `Value` and `BufferValue`, in both reading paths. If the enum is persisted by name, a further test should load a file saved with the old spellings and confirm that it still resolves to the same types.